The HorizontalAlignment class spells its track gauge property "Guage", and the constructor parameter repeats the typo. Callers have to use the misspelling, and code writing it to the property named "Gauge" carries a comment explaining the mismatch. The property should be spelled correctly everywhere.

HorizontalAlignment exposes a public string property Guage. Its constructor takes a matching guage parameter, which it assigns alongside Quality. The property-set writer in Welmeno.Model.Common reads WelmeNoObject.Guage and stores it under the property definition named Gauge. A comment there exists only to explain that mismatch. The misspelling is plain, so I'll rename the member to Gauge and the parameter to gauge rather than keep an alias. Keeping the misspelled name beside the correct one would leave two names for one value.

The rename breaks any reference to the old member. So the SetAt call has to switch to WelmeNoObject.Gauge, and its explanatory comment goes away. Other readers of Guage, and serialized data keyed by that property name, probably need a search across the project before I finish. A test should build an alignment through the constructor with a gauge value and check that Gauge returns it. It should also check that the "Gauge" property set receives the same value.